Printing a customer's order from the order window gives nothing today. The order report kind has no way of fetching its own rows when the caller hands none over, so the print shows no header, no customer and no lines. I want the order report to load the order it is printing: the current order when one is open, or each order in turn when several are listed for printing. Every printout should carry that order's header, its customer's address and tax number, and all of its lines.

Right now PobierzDane takes no arguments and switches on _iNrZest to build rows from the panels' choices. It covers the stock, turnover, journal, stocktaking, recipe, posting-rule and register kinds. An unknown kind gives no rows, and the order kind is one of those. The caller's default branch calls PobierzDane only when daneSzczegolowe is empty and the print type is not Design. So an order printed without prepared data ends up with an empty table and nothing to print.

I'll add a zest.Zamowienie case that reads the order's header from tblZamowienia and its lines from tblZamowieniaSzcz, joined on MainUID = UID. It left-joins tblKlienci on IDOdbiorcy and tblKartOp on WK and Indeks. The joins are left joins so that a missing customer or item card still prints the line. Lines are ordered by ZS.ID so they follow entry order.

Which order to load depends on context. When listaPozycji holds rows, the caller is going through them, and I need the UID of the i-th row. Otherwise currGUID is the order. A parameterless method can't know which pass it is on, so PobierzDane gets an int i, and the caller's default branch passes its own i. I'll still check that this i really is the index into listaPozycji at that spot. I'll also check that listaPozycji has a UID column whenever orders are listed.

The doc comment should also say that a report may be opened from a window, and what i means. A test should cover three cases. An order printed alone loads currGUID's lines. With several listed orders, each pass prints the matching order's lines. An order with an unknown customer still prints its lines with empty customer fields.